The mission tests do not build against the engine version this project uses, because they seed Unity's random generator through a call that this version's `Random` class does not offer. As a result none of the mission scenarios can run. These include losing to enemy fire, winning with stars, wave kills, hostage loss, the daily event, the helicopter, the enemy car and free training. Each test should keep seeding the generator with the same fixed value as before, using what the engine actually provides, so that hit and miss outcomes stay repeatable from run to run.

Several tests in MissionTests call `Random.InitState` with a fixed number just before a loop whose result depends on chance. The seed is 3 for the player-death test, 5 for the hostage test and 1 elsewhere. Those loops shoot at enemies, targets, the helicopter body or the car body until something dies or the level ends. Whether a shot hits, or whether the enemy fire eventually kills the player or the hostage, comes from the engine's random generator. The seed is what turns these scenarios into stable assertions instead of flaky ones.

The trouble is that `InitState` probably does not exist in the Unity version this code compiles against. The same file still reads `car.rigidbody.velocity` through the old component shortcut property, which points to an older engine. On that version the way to reseed the global generator is to assign `Random.seed`. So the file fails to compile, and every test in it is lost, not only the seeded ones.

I could write a small helper in the test class that wraps the seeding, or guard the call with a version define. Neither one pays off. The project targets a single engine version, and a define would add a branch that is never compiled. A helper would only hide a one-line assignment. I can't hang a static extension on `Random`, so the natural form is to assign `Random.seed = n` directly at each call site and keep the same seed values.

The point I need to check is whether assigning `seed` gives the same sequence that `InitState` would have given with the same number. Some seeds look hand-picked. In the hostage test, seed 5 has to let the soldier aiming at the hostage succeed within 60 iterations. In the player-death test, seed 3 has to bring about the failure within the 1200-iteration bound. If those scenarios stop reaching their outcome, I may need to choose different seeds rather than loosen the loop bounds or the assertions. The tests seeded with 1 probably tolerate any sequence, because they retry until the kill count or death condition is met. Still, they assert things like star counts and wave text right after a fixed `wait`, so they should be rerun to confirm they still hold.

All nine seeding sites in this file have to switch together, otherwise the file still won't compile. Other test files or helpers may also seed through `InitState`, and they need a look too. Production code that draws from `Random` is untouched here, so gameplay behaviour itself does not move.

As for testing, the tests themselves carry the check. The file must compile, and each scenario must reach its asserted outcome: the player's death and the fail overlay, the win title and the single reward payout, "WAVE 2", the hostage loss, the daily reward, and the helicopter and car being destroyed. Running the suite twice in a row should give identical results. That shows the assignment really reseeds the generator and that determinism is restored, not just compilation.